Several combat tests play a real game with random maps and enemies. The archer test, the mage staff test and the several-foes fight test sometimes fail for reasons unrelated to the behaviour they check. The hero may die, or a foe may never come into range within the turn budget. These spurious failures make the suite unreliable and hide real regressions. When chance spoils a play-through, these tests should try again in a fresh game. A failure that repeats across a few attempts should still fail the test with its usual message.

Today each of these three tests builds one game and plays it out. The archer test uses NewHero("Archer", …). It waits for the ammo popup, cancels it, and then loops up to 100 turns looking for a shot taken while every visible enemy is more than one tile away. The mage test loops up to 150 turns, stopping early on a far blow plus a kill, or when the status shows HP at zero or GameOver. The fight test loops up to 250 turns until all four hit/miss patterns appear in the log against more than one foe. Each test then asserts on what happened. If the dungeon spawns no reachable foe, or the hero dies, the assertions fail even though nothing in the game is wrong.

The root cause is that the outcome depends on randomness the tests don't control. Raising the turn limits would not help with deaths, and a dead hero stops the loop anyway. Seeding the generator would tie each test to one map layout, and it needs engine support I'd rather not rely on here. The simplest robust answer is to rerun the whole scenario in a brand-new game when it fails. The assertions stay strict, but one unlucky map is not enough to fail the test.

I'm adding a static helper on HostSession, Retry(Action attempt). It loops, calls the attempt, returns on success, and swallows exceptions only while the attempt count is below 3. The third failure propagates, so the test reports the last real assertion message with its game.All dump. An exception filter (catch when i < 3) expresses this neatly without rethrow bookkeeping. Other files call HostSession.Retry the same way: the spells test and the level editor test. So each test here just wraps its existing body in HostSession.Retry(() => { … }).

The game must be created inside the lambda. The `using var game` moves in with it, so each attempt disposes its own session before the next one starts, and no state leaks between tries. The same goes for the StringBuilders and flags: printed, kills, fromAfar and the wanted patterns all need to be fresh per attempt. Putting the whole body inside the closure guarantees that. Nothing else in the loop logic or the assertions changes; the bodies move in verbatim. I'll add a one-line comment to each test explaining why it retries, so a reader doesn't mistake the wrapper for hiding real bugs.

One edge case is that Retry catches every Exception, not only assertion failures. A crash in the host would also be retried. That's acceptable, because it still surfaces on the third try. Another is the cost: a test that genuinely fails now runs three full play-throughs. That is slower, but it only happens on failure. The archer test's early assertions about the ammo popup are also inside the retry. A real regression there will still fail consistently and be reported.

For pinning it down, the tests keep asserting exactly what they did: the equip prompt, "Not enough ammo", a ranged shot, remaining arrows between 1 and 99, logged kills, and hits and misses both ways against several foes. Retry's own contract is that it succeeds on the first passing attempt and rethrows the third failure. That is simple enough to check by reading it, but a small unit test with a counter would confirm it.